The settings screen's buttons have no handlers their prefab can call by name. Each row (language, sound, display, push notifications, help, EULA, privacy policy, terms of use, account) should open its page when tapped. Reset game and a third link should exist but do nothing yet.

Today this view only has the review prompt that ends with sdkboxReview.Show(true). Its view model already exposes commands such as S0Account, S1Language, S2Sound, S3Display, S4PushNotification, S5Help, Eula, PrivacyPolicy and TermsOfUse. But the view has no public parameterless methods for them, so the prefab's button callbacks cannot reach them. I'll add one public void Tap… method per button, each forwarding to its command. I prefer this over Bind calls on serialized UIButton fields, as Page0View uses, because this prefab wires callbacks by method name and has no button fields on the view.

Reset game and the third link have no matching command that I know of. They get empty handlers so the prefab references resolve and tapping them does nothing. The prefab's method names must match these names exactly, which still needs a check. A test should tap each button and assert that its view-model command runs. It should also confirm that the two empty handlers do not throw.